Many public constructors across the codebase, and at least one event, carry a `[ComVisible(true)]` attribute. It does nothing useful there and clutters the code, including in internal classes. It should be cleaned out everywhere without changing any behaviour, so the code reads as it actually works.

The `InteractionLinkPopupAction` constructors, both the `PackageObject owner` one and the `owner, Guid id` one, are marked `[ComVisible(true)]`, as are many others: `W32PlatformServices`, `ObjectTable`, `TextTag`, the `NameChanged` event, and more. Probably none of them serves a purpose. The marking looks applied by habit rather than because any member was meant to be exposed to COM. In internal classes such as `ObjectTable` or `CloseTag` it is plainly meaningless.

I'll remove the attribute member by member and leave each constructor's signature, its base call and its body alone. I won't swap in some other marking, since the aim is only to drop dead annotations. Some `using System.Runtime.InteropServices` directives may become unused; they still need a look, but leaving them does no harm. No runtime behaviour should change, so a clean build across all projects is the main check.